Snapping while dragging objects on the canvas uses fixed distances: how close an edge, a centre or a wire grip has to be before it snaps, and how far away candidate guides are searched for. Some users find snapping too eager, others too weak, and they cannot change it. Those distances should be adjustable through the existing snap settings, like the other snap options. With untouched settings, snapping should behave exactly as it does today. Edge snapping, centre snapping, wire snapping and the guide search radius should each be adjustable on its own.

Right now `SnapWrapper` builds its snap lists with literal numbers. Edge guides and edge anchors come from `AddGuidesFromBounds` and `AddAnchorsFromBounds` with a threshold of 10. Pivot guides and pivot anchors use 5. Wire snaps for input and output grips use 15. When a drag runs, every `FindHorizontalGuides` and `FindVerticalGuides` call, for both the edge list and the centre list, passes 600 as the search distance. Everything else already comes from `SnapConfig`: whether each snap kind is on (`SnapToEdges`, `SnapToCenters`, `SnapToWires`) and the pens used to draw guides. The distances are the only tuning that is baked into the interaction.

That is the whole cause. Nothing is wrong with the snapping logic itself. Its sensitivity just cannot be reached from configuration. I want `SnapConfig` to carry four values: an edge threshold, a centre threshold, a wire threshold and a snap radius. `SnapWrapper` should read them everywhere it now uses a literal. `SnapConfig` is where the other snap options already live, so the new settings fit next to them. I need to check `SnapConfig` to be sure those members exist with types that match the parameters of the snap-list methods. If the methods take `int` or `float`, the config properties have to agree, or the calls will not compile or will convert silently.

One option is to pull the literals into private constants inside `SnapWrapper`. That cleans up the repetition but still leaves users unable to tune anything, so it does not meet the need. Another is a single sensitivity value scaled for each kind. But edge, centre and wire snapping already have different magnitudes, and a single knob would tie them together in ways users may not want. Four separate values match the four distinct literals and keep the current ratios only as defaults.

Consistency matters. Guides and anchors of the same kind must share one threshold. If edge guides used one value and edge anchors another, whether two objects snap would depend on which one was being dragged. So `AddGuidesFromBounds` and `AddAnchorsFromBounds` both take the edge threshold. `AddPivotGuides` and `AddPivotAnchors`, including the group-centre pivot fallback, both take the centre threshold. Both wire calls share the wire threshold. The radius replaces 600 in all four find calls. The thresholds are read when the lists are built at the start of an interaction, so a setting changed mid-drag probably applies only to the next drag. That seems acceptable. I should also think about odd values. A zero or negative threshold, or a tiny radius, would likely make snapping never fire. Whether the settings UI clamps these still needs a look.

The defaults are the other thing to get right. For existing users nothing should move, so the config defaults must be exactly 10, 5, 15 and 600. I also have to check how the radius is combined with `zoom` inside the find methods. The radius replaces the old literal at the same argument position, so any scaling by zoom stays as it is, but the setting's meaning should be documented in the same units.

For tests, I would pin down that with default settings snapping happens at the same distances as before for edges, centres and wires. Raising or lowering each threshold should widen or narrow only its own kind of snap. Changing the radius should change which guides are considered. A dragged object and a stationary one should snap symmetrically, whichever is moved, and that shows guides and anchors share the same threshold.